The starting screen's difficulty behaviour has no tests. Difficulties past the best one reached should be locked: shown with a lock, not clickable, and skipped by the pad. A new best difficulty should flag the difficulty row until the player points at it. A lower result must not overwrite a higher one, and beating the last difficulty must not flag anything. The saved start should come back on reopening, minus any item locked since, with the title tinted by the beaten difficulty's colour. These rules are easy to break without noticing, so tests should pin them down.

The existing fixture already builds a starting screen with three difficulties (Normal at 0, Hard at 0.5, Expert at 1), a difficulty row with icon, glow, text and particle effect, and a panel. It also has helpers for opening the options and the panel, hovering, confirming and reading the shown difficulty. What it does not exercise is the locking, flagging and saved-start logic. The fixture also creates the armory manifest inline when loading the config, so a test has no handle on it and cannot mark an item as locked beforehand.

My first fixture change is to hold that manifest in a field. The config then uses the same instance, and a test can add to its lockItems before calling LoadStartingScreen. The row also needs an iconNone sprite. The row code probably falls back to it when a difficulty is locked or unset, and a missing reference would likely fail there. I still need to check exactly where it is read. Giving the row a small generated sprite keeps the fixture close to how the real prefab is set up.

For locking, a theory with two cases covers the boundary. With nothing reached, only Normal is open. With Hard reached by a different character, Normal and Hard are open. That second case also shows the unlock applies to every character, not only the one that reached it. Expert stays locked in both. For each button the test checks IsInteractable and which of iconButtonLock and iconButton is shown. Then it hovers and clicks Expert and checks that the panel stays open and the shown difficulty is still Normal. The pad's DPad Right must step only through open entries and wrap to the first. With one open entry it stays on Normal; with two it goes to Hard, then back to Normal. Confirming at the end must select the first difficulty.

For the flag, I read the "UnlockDiff" player pref directly, together with the particle system's _playing field. Saving Hard for Yurij sets the flag. Opening the options plays the effect, and opening the panel clears the flag and stops the effect. After that, several saves must leave the flag off. Saving Hard for another character does not flag, because it is no further than the best of any character. Saving Normal for Yurij also does not flag, and Yurij's stored best must stay Hard. Saving a value one past GrandMaster must not flag either, since no further difficulty opens, but the value must still be stored.

For the saved start, I lock ItemNil in the armory and save a start for Yurij with the Test weapon, ItemNil and Expert, after reaching Expert. Reopening should show Expert. The first list button's title should contain a colour tag built from RGUtility.ColorToHex of the second difficulty's colour. That is probably the one beaten to reach Expert, and I should confirm the intent against the title-building code. Confirming must select Expert and re-save the start with the item cleared to None, keeping the weapon and difficulty.

No production code changes here. If any of these expectations fail, that points to behaviour to examine rather than a test to bend. The new tests rely on DataManager and PlayerPrefs state. Teardown probably already resets these between tests, but that needs a look so the flag does not leak from one test into the next.